The V13 signature calculation and its visualization still bind the names GroupFunctionalElement and ImpactFunctionalElement to the Core signature service's entity types. V13 should use its own group and impact elements throughout, so that it stays consistent with the V13 factory and is no longer coupled to Core for these elements.

In this visualization file, using-aliases point GroupFunctionalElement and ImpactFunctionalElement at the global Core SignatureService entities. The file already imports the V13 Entities.Components namespace, so the aliases probably shadow V13 types of the same name. Any type checks or casts here, such as deciding how to render a group or an impact, then test against Core types. The V13 factory is moving to build its own group elements, so those checks would stop matching what the factory actually creates.

The cleanest fix is to drop the two aliases and let the existing namespace imports resolve the names, rather than repointing the aliases at the V13 types. LibraryCodeBlockFunctionalElement keeps its Core alias. I need to confirm that no wildcard import of the Core Entities namespace makes the bare names ambiguous. The same aliases go away in the plugin visualization files, the entity factory and the main factory, and the Impact alias goes away in the dependency resolver. Tests should confirm that group and impact elements built by the V13 factory are still recognized and rendered by the visualization.